An output parameter of `GetAllLaterBars` in the Gantt bar code is misspelled as "indicesOfBarsAtOrAfterLeftEdege". The typo makes the method harder to read and search for, and it sits next to a correctly spelled parameter for the right edge. The name should read "LeftEdge", with behaviour unchanged.

`GetAllLaterBars` fills two output lists. It collects the indices of bars whose left edge is at or past this bar's `LeftEdge`, and separately those at or past the right edge. The first list's parameter is spelled "indicesOfBarsAtOrAfterLeftEdege", and that spelling appears at the signature, at the initialization, and at the `Add(i)` call. The right-edge counterpart is spelled correctly, so the mismatch is just a typo, and renaming it brings the pair into line.

This is a pure rename. The comparison `l >= this.LeftEdge`, the list contents and the order stay as they are. The method is private, so callers can only be inside this class. Since C# callers pass `out` arguments by position, they would only break if they used named arguments. Those call sites still need a check, and the same misspelling may exist elsewhere in the project. No new test is needed; a successful build and the existing bar-layout behaviour are enough to confirm nothing moved.